The daily rank data names the player's own sales figure `myGameScale`, even though it holds a sales amount. The name reads as a size or scale value and misleads anyone who works on the day-rank panel or its tests. The field should carry a name that says it holds sales.

In `DayRankHandle`, the mySale row branches on `m_pPlayerRankDay_Read.myGameScale > 0`. A zero value means the player has no entry for the day, so every field shows a placeholder. A positive value is written into the "sales/sales" label. The comment already calls it a zero sales figure, and `Rank_Data` fills it with `cache.ReadLong()` just before the game name. So the value is sales, and "Scale" is only a misleading name. I am renaming it to `myGameSales`, not adding a comment, because every reader of the field would otherwise still trip over the old name.

The rename has to go through every user of the field. That means the declaration and the `Read` assignment in `Rank_Data`, plus its `Debug.Log` text, both uses here, and the test in `CompanyTests` that sets the field to 0. The read order in `Read` must stay the same so the wire format does not change. The > 0 check and the label text are unchanged. The existing test should still pin the zero case to "未入榜" and "-", and a search should confirm that no other code still refers to `myGameScale`.